The context members on DiskDesigner have names that don't match what they hold. NavigateWindow is really the resources dictionary, DisposeAddin is a font-metrics cache, CleanDrive holds the text-extraction options, and ResolveOptions means "keep image data". Rename them so the content-stream handling code reads honestly and is easier to maintain.

In this handler, the SetStrokeColorSpace and SetFillColorSpace branches pass handlingContext.NavigateWindow into HandleSetStrokeColorSpace and HandleSetFillColorSpace. The comment above them says the name is resolved against the current resources. NavigateWindow is in fact the resources dictionary on DiskDesigner, which its summary describes as "the resources collection". The name tells a reader nothing, and the same property is used for ExtGState, XObject and inline-image lookups, and for swapping in form resources. I'm renaming it to Resources. Alongside it, DisposeAddin becomes FontMetricsCache, CleanDrive becomes TextExtractionOptions, and the extraction context's ResolveOptions becomes KeepImageData, since it gates image decoding.

These properties are internal, so this is a pure rename with no behaviour change. Every reference has to move together: this file, the graphics and text parsers, the form-XObject resource swap and restore, the page extraction setup, and the DiskDesigner constructor comment. Other references probably exist too, and a full build will catch any I miss. Existing extraction tests should still pass; it's worth re-running one covering colour spaces and form XObjects.